The Atol printer class does not compile. One partial file declares `_cashier` and `_ffd100` a second time, and it pulls in namespaces that the project no longer uses. Its tax-system and payment-type mappings also use enum member names that the current `TaxSystemType` and `CheckPaymentType` enums do not have. The printer code needs to build again and send the correct fiscal codes to the driver.

Another part of `AtolPrinter` already declares `_settings`, `_cashier` and `_ffd100`. Declaring `_cashier` and `_ffd100` again in this part is a duplicate-member error across the partial class, so I drop them here. Another part keeps the fields. The `Sydatra.Localization` and `Sydatra.PrintTemplate.Dependencies` usings go as well. This matches the stale usings being dropped across the other printer files. I still need to check that nothing left in this file depends on types from those namespaces.

`GetAttr1055` and the payment-type switch name members like `Common`, `MinimizedIncomeLoss`, `Single`, `NonOsn`, `Card` and `Other`. I am renaming the cases to the members the enums expose now rather than re-adding aliases. Aliases would keep two vocabularies alive, while the other printer files are already moving to names like `General` and `IncomeWithoutCosts`.

The rename also changes a value. Attribute 1055 is a bit set: general 1, simplified 2, income-without-costs 4, imputed 8, agricultural 16, patent 32. Today `Patent` maps to "16", and after this change it maps to "32". Payment types become Cash 0, Electronic 1 and Oncoming 2. Any other value still throws `UnsupportedPayType`, and unknown tax systems still throw `InvalidOperationException`. A test should pin down every `TaxSystemType` value to its string, especially `Patent` to "32", and each payment type to its number.